Paint reports in the PaintObject code fail when a product ingredient has no specific gravity, i.e. it is stored as zero. The volume totals and the by-weight ratio conversion divide by specific gravity, so such an ingredient throws a divide-by-zero error and the whole report is lost. Reports should finish and produce sensible figures even when an ingredient's specific gravity is missing.

Two places divide by `SpecificGravity`. Both divide decimals, so a zero throws rather than yielding infinity. The first is the exempt-ingredient branch, where `TotalVolume` is increased by `ActualGrams / (SpecificGravity * 1000.0M)`. The second is the by-weight ratio conversion, where `ProdWeight` is divided by `SpecGrav` to turn weight parts into volume parts. An ingredient saved without a gravity is probably common in the data, and one such ingredient is enough to stop the report.

I am handling the two places differently because they mean different things. For `TotalVolume`, I skip the addition when gravity is zero. Inventing a density would put a made-up volume into the total, and leaving the ingredient out is the lesser distortion. Its solvent weight and exempt-mass totals are still counted, since those lines do not use gravity. For the ratio conversion, I cannot skip the step, because `ProdWeight` has to become volume parts. There I default `SpecGrav` to 1, which treats the weight as equal to the volume, the way water behaves. That keeps the ratio usable instead of throwing.

Other divisions by gravity elsewhere in the file still need a look. Tests should cover a zero-gravity exempt ingredient, where `TotalVolume` stays unchanged and no exception is thrown. They should also cover a by-weight ingredient with zero gravity, where `ProdWeight` passes through unchanged.